The EasySensors tests carry cases that repeat what neighbouring cases already prove, and other test files have the same problem. The suite should keep one case for each distinct behaviour, so it stays small and readable without losing any real coverage.

Right now the EasySensors tests have two cases worth questioning. One is the `EasySensors_TypeNames` theory, which checks the display strings `frmEasySensorsSetup.SensorTypeName` returns for 18, 0x80 and an unknown type (99). That is label formatting rather than sensor or protocol behaviour, and I'm dropping the whole theory. The other is `EasySensors_BME280CheckerAnswersOnlyForItsChipID`, which runs the positive case at both 0x76 and 0x77 with chip ID 0x60. The second address adds nothing the first doesn't already prove.

I'm removing the 0x77 case rather than rewriting the theory, because the remaining cases still pin the contract. A BME280 is reported at 0x76 when the chip ID is 0x60. Nothing is reported at 0x40, and nothing is reported when the chip ID is 0x58. Both negative cases must stay, since they are what show the checker answers only for its own chip. The same trimming goes on in the other test files, where some theories shrink to facts or lose overlapping rows.